When driving the game from the player host's console, I can't see which sprites are currently on screen. I have to guess names or dump the whole scene with show. I want a command that lists the visible sprites, optionally narrowed by a name prefix, so I can find things to touch or check while scripting.

The host reads a command word and dispatches on it. It offers click, type, toggle, touch, drag, release, key, wait, show and quit, and anything else falls to the default, which prints the usage string. Touch and drag take screen coordinates. The aiming work for the skill tests needs a quick way to see what sprites are actually up. Show prints its whole report, which is too much for that. I'll add a "sprites" case that walks Player.VisibleSprites(). That method probably needs to be added or checked on the Player side. Each name goes out indented by two spaces, like a list.

The optional second word filters with StartsWith, not Contains. That is simple and predictable. When words.Count is below 2, everything is printed. StartsWith is case-sensitive by default, which is acceptable here. The usage text in the default branch must list "sprites [NAME]" too, or the new command stays undiscoverable. A test should pin down that the filter keeps only the matching prefixes and that a bare "sprites" lists them all.